The audit-writing code for returns to supplier hard-codes its audit table id (47) and action ids (1 for insert, 3 for delete) as bare numbers. Readers cannot tell what they mean, and they can drift from the values used elsewhere. The audit records written must stay exactly the same.

Right now the insert and delete audit helpers for ReturnToSupplier each build a BusinessEntities.Audit. They set mTableId to the literal 47 and mActionId to 1 for an insert or 3 for a delete, then call AuditDB.Save. The same magic-number pattern repeats across the Bll layer: Section uses 71, SalesQuotation 37, CollectionReceipts 72, and so on. Nothing ties these numbers to a name, so a typo or a clash between tables would go unnoticed. I'm replacing them with members of enumAuditableTable and enumAuditAction, cast to short and byte to match the field types. I'm doing that everywhere at once rather than adding local constants per class, so there is a single source of truth.

The main risk is a value mismatch. enumAuditableTable.ReturnToSupplier has to equal 47, Insert has to equal 1, and Delete has to equal 3. Otherwise historical audit rows and new ones will disagree. A test should assert those enum values, and ideally that the saved audit's mTableId and mActionId stay unchanged for insert and delete.